Every receiver handler waits for the device by pinging a fixed IP address written directly into the code, in many places and across several files. If the device sits at any other address, a handler that waits for it can hang indefinitely, and the only fix is to edit every occurrence and rebuild. The device address should be configurable in the application's settings. Every handler that waits for the device should use that configured address, and an installation should be able to point at a different device without touching the source.

Each scan or command handler in this file, such as the ones that later re-enable tabPage2, follows the same pattern. It sleeps briefly, then tries one ping_at.Send to the literal device address inside a try whose catch swallows the failure. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping and pinging the same literal again. The address is repeated in every one of these blocks. The same literal appears in the other Form1 partial files, including the pictureBox_yayin_ara handlers and the places that use the fully qualified System.Net.NetworkInformation.IPStatus.

The cause is simply the hardcoded address. The wait loops are the gate for everything the receivers do. Those loops exit only on a successful reply, so any deployment with the device on another address blocks forever. Changing that address today means finding and editing dozens of string copies and shipping a new build.

I'll read the address from application settings through Properties.Settings.Default.cihaz_ip at every call site. One alternative is a single shared constant, but that still needs a rebuild for each site. Another is a helper that wraps the whole try-then-loop wait, which the repeated blocks clearly invite. It would also be the natural place to fix the surrounding wait logic. I'm keeping that refactor out of scope for now, so the behaviour change is limited to which address is pinged and stays easy to verify. I read the setting at each call instead of caching it in a field. That way a value saved at runtime takes effect on the next wait without restarting. It also avoids adding another field to a partial class whose fields are already tangled.

That tangle matters here. Form1 is split across several partial files. Some of them redeclare DonenCevap, ping_at, Receivers, the prev arrays and various counters. Those redeclarations have to go so that each member is declared once. Probably the intended single declarations live in the main form file, but I still need to confirm that, and that ping_at is actually constructed before any handler runs. One file also needs its sfr3 field. The settings file itself needs a string entry named cihaz_ip with application- or user-scope access. Its default value should be the address the code uses today, so existing installs keep working unchanged.

For edge cases, the setting could be empty, malformed, or a hostname that doesn't resolve. Then Send throws. The first attempt is wrapped, but the Send inside the while loop is not, so such an exception would escape the handler. Also, if the first attempt throws, DonenCevap keeps whatever reply it held before. Whether that is null on a first run needs checking. Those existing behaviours are not changed by this work, but a bad configured value makes them much easier to hit, and they deserve attention. I also need to make sure no stray copy of the literal remains in any file, including the fully qualified call sites.

A test should set the setting to a distinct address and confirm that each handler's wait pings that address rather than the old literal. With the setting at its default, each handler should behave as it does now. A search of the project for the old literal should come back empty, and the project should compile with each Form1 member declared exactly once across the partial files.